The guillotine mini-game script is hard to read. The bar-clearance check in the update path and the blade start-up routine both use vague temporary names, so it is not obvious that one variable holds a bar's sprite and the other records whether every active bar has moved clear of the centre. The file also has many casts that add nothing, such as casting float literals to float. I want these parts cleaned up so the intent is clear from the names, with no change to timing, positions, tween values or the pass/fail decision.

Right now the per-frame check declares an exSprite called tmpExObj and a bool called tmpManager. For each active blade (by param_duration.Length being above 0, 1 and 2), it takes barOut1, barOut2 or barOut3, gets its exSprite, and sets tmpManager to false when the absolute int-cast x position is less than half the int-cast sprite width. If the flag is still true afterwards, the safe sound plays. StartGuillotine also declares a tmpExObj, which its delayed lambdas reassign before resizing each bar to param_width * BAR_OUT_WIDTH. "Manager" says nothing about what the flag means, and "tmp" hides that the sprite is always a bar.

I'll rename the sprite to barEx and the flag to allBarsClear in both places. The nearby comments already describe the flag as "stays true only if every active bar has moved clear", so the new name matches them. The logic stays the same: the same comparisons, the int truncation on both sides, and the same order. I won't fold the three near-identical blocks into a loop or helper even though they invite it. That would change structure along with names and make the cleanup harder to check. The lambdas in StartGuillotine share one captured local, and a pure rename keeps that capture exactly as it is.

The casts are the part that needs care. Dropping the casts on float literals is trivially safe: from 0.0f, to 1.0f, time 0.4f, delay 0.2f and time 0.8f in the iTween.ValueTo hashes. The same goes for expressions where one operand already forces floating point. In the aspect offset, Screen.height * 640f promotes to float before the division by Screen.width. The duration times divide by 2000f, and GetPlayTime divides by 1000d, so each result is already float or double whatever param_duration or playTime hold.

Two removals are not obviously safe, and I need to check declarations before touching them. The meter computes rest as restTime divided by param_timeLimit. If both fields are ints, removing the casts turns this into integer division, and the meter would snap between 0 and 1 instead of shrinking smoothly. I must confirm they are floating types first. Likewise, "z" is passed to iTween.Hash as an object. If GUILLOTINE_ROTATE is an int constant, the hash would hold a boxed int rather than a float. iTween probably reads that value as a float, which would fail or behave differently. Its use in Quaternion.Euler doesn't settle the type, because an int would convert there anyway. If either turns out to be integral, I keep that cast.

Nothing outside this file needs to change. The renamed identifiers are all locals, and the other removals only drop casts, so no signatures or fields move. Comments mentioning the old names, if any remain, should be updated to the new ones.

For checking, the behaviour worth pinning down is numeric. On a 640x1136 screen the GamePos offset should still be 118, as the comment says. GetPlayTime with playTime at 3456 should still return "3.46". The time meter at half the remaining time should give a scale of half materHiddenMax, which fails at once if integer division sneaks in. Each blade should still swing to GUILLOTINE_ROTATE over duration/2000 seconds. The clearance check should still return clear only when every active bar's truncated offset is at least its truncated half-width, including the boundary case where the two are equal.